Starting a game request with StartGameRequest currently forces the caller to pass a completion callback and a failure callback, even when it doesn't care about the result. Callers should be able to start a game with no arguments and leave out whichever callbacks they don't need.

StartGameRequest takes a RequestFinished and a System.Action<string> as required parameters. Only onSuccess and retParams are optional, so a caller that just wants to kick off a game has to write explicit nulls. I'll give req and onFailed default values of null. C# allows optional parameters before a params array, so the signature stays valid and existing calls keep compiling. A caller that wants retParams still has to fill the earlier positions. Inside the method, req and onFailed can now be null more often. I still need to check that the path into WaitForRequest, and whatever invokes these delegates, checks for null rather than calling them directly. A test should call StartGameRequest() with no arguments and confirm that neither success nor failure throws.

While I'm here, I'm dropping the Debug alias. The file imports both System.Diagnostics and UnityEngine, so any bare Debug reference left in it would become ambiguous and fail to compile. Before removing the alias, I need to confirm that nothing in the file still uses Debug, or that every use is fully qualified.